The routine that marks which reports the current user may access is hard to follow. It uses throwaway names like `str`, `str2`, `str3`, `arystr`, `s`, `num3` and `set2`. It also carries dead code: an empty command block, an unused table, a discarded `ToCharArray()` call and pointless null assignments. Nearby code has the same problems, such as a grid format condition declared as null and then assigned, and a `DataRow` loop variable named `ds`. I want this code to read clearly so it is easier to maintain, and it must behave exactly as it does today.

The method first resets `checked` to 0 on every row of `tblReports`. It then loads the current user's row from `tblUser` and passes the `rpright` column through `cSecurity.SimpleCrypt`. The result is split on `;`, and any later occurrence of an entry that matches an earlier one is blanked to an empty string. Finally each non-empty entry is parsed with `int.Parse` and used in an update that sets `checked = 1` for that `idx`. The logic is sound. The problem is that the names say nothing about it. `str2` is really the user's report rights, `arystr` is the list of report ids, and `str`/`str3`/`s` are single ids. Several statements do nothing at all: `str2.ToCharArray()` discards its result, `table2` is never used, an `OleDbCommand` is created in an empty `using` block, and `str2` is set to null twice before being assigned.

I plan to rename rather than restructure. I could collapse the duplicate-blanking with a set or LINQ `Distinct`, but that is a behavioral rewrite of the loop, and the point here is a safe readability pass. So I keep both loops with the same bounds: the outer dedup loop runs to `Length - 2`, the inner one from `index + 1` to `Length - 1`, and the update loop covers every element. I compare directly against `reportIds[i]` instead of copying into a temp, and I reuse one `reportId` variable across both loops. `int num3` goes away in favour of `reportIds.Length`, which is the same value because the array is never resized.

A few edge cases need care. A trailing `;` still produces an empty last element, and it is still skipped by the `IsNullOrEmpty` check. Duplicates are still blanked, so each id is updated once. A non-numeric entry still makes `int.Parse` throw, exactly as before. I am renaming the per-iteration `set2` to `dataSet`, which matches the name used in the earlier `using` block. That scope ends before the loop, so the two are siblings and do not clash. `oConn` is still closed after the first fill, and the later fills still use the same connection, so nothing about connection handling changes.

Elsewhere in the file the changes are purely cosmetic. `StyleFormatCondition styleFormat` gets declared and initialised in one statement. The `foreach (DataRow ds ...)` loop variable becomes `store`, because `ds` reads like a DataSet. I still need to confirm that no variable named `store` already exists in that method's scope. The concatenation into `id` and the later `Substring` trimming stay untouched.

A test should pin down the observable outcome. Given an `rpright` value that decodes to ids with duplicates and a trailing separator, every row starts with `checked` set to 0, and exactly the distinct listed ids end up with `checked = 1`. The grid should still grey out rows through the format condition. The store-id string should come out identical to before for a known set of store rows.